The JSON-to-LDT converter no longer builds against the current BOXBasics JSON definitions. The job and parameter enums now sit inside `JSON_enums` as nested types rather than in a namespace of that name, and most of their members have new names. The converter still uses the old names for mixed jobs, microbiology lab type, the contract accounting types and parameter status.

It needs to compile again with the same export behaviour. Mixed jobs must still be split by sub-lab. Microbiology jobs must still get record type 8203. Lab-community accounting must still yield 8202, and everything else 8201.

The converter reads several enums from the shared job model. At the start it checks whether `main_AccType` is `jobAccountingType.MixedJob` to collect sub-labs for mixed jobs. It sets `_isMibiJob` by comparing `main_LabType` with `jobLabType.MICROBIOLOGY`. For the "LDT" and "LDT2SATZ" fields it returns 8203 for microbiology. It returns 8202 for `ContractAccounts`, `ContractAccountsContract` and `ContractAccountsRoutine`, and 8201 otherwise. When it builds single contents from origins it sets `scont_status` to `TechnicalRuleViolation` for LDT3 exports and `Open` otherwise. It imports the enums with a plain `using BOXBasics.JSONDefinition.JSON_enums;`.

That import form assumes `JSON_enums` is a namespace, and it isn't one any more. It is now a type with nested enums. The other converters I'm touching in the same pass (the HL7 and VAULT non-medical converters and `ConversionState`) show the new shape. They either switch to `using static` or qualify with `JSON_enums.` and use the new member names, such as `mixed`, `Microbiology`, `nonMedical` and `regular`. I'll use `using static` here too, so every enum reference in this file stays short and matches `ConversionState`. Fully qualifying each use would also work, but it adds noise in a file with many references.

The renames are mostly one-to-one. `MixedJob` becomes `mixed` and `MICROBIOLOGY` becomes `Microbiology`.

The accounting switch needs more thought, because there are no direct successors for the three contract types. Record type 8202 is the lab-community case in LDT. So I map it to `GKVLG`, `PKVLG` and `GKVLGpraev`, which are probably the community accounting variants in the new enum. I still need to check the full `jobAccountingType` list for any other community variant that belongs in this group. Anything I miss silently falls to 8201.

For `scont_status` I see no member matching the old pair. The new `parameterStatus.originLine` describes what these entries are, lines built from the origin list. So I set it unconditionally. The LDT3 distinction stays in `scont_result`, which is still "!!IGNORERESULT!!" for LDT3 exports. I should check whether any consumer keyed on the old LDT3 status value.

The `HL7.Dotnetcore` import is probably unused in this file, and with the enums now pulled in statically it could risk name clashes. I'll drop it and confirm the build. The `jobLabType` and `jobAccountingType` comparisons in the other converters already follow the new names. Further files that used the old namespace import probably need the same treatment. I'll grep for `JSON_enums;` and the old member names across the solution.

For tests I want a few fixed cases. A mixed job should still produce per-sub-lab output. A microbiology job should return 8203 for both "LDT" and "LDT2SATZ". `GKVLG`, `PKVLG` and `GKVLGpraev` should each return 8202. A non-community type should return 8201. Origin-derived single contents should carry `originLine`, with the ignore-result marker only when exporting LDT3. A missing `full_maindetail` should still leave `_isMibiJob` false through the existing catch.